The encoder panels compare board command results against a bare 0 and open readout windows with a bare view number 0. These magic numbers hide what is meant: "command succeeded" and "the absolute or output reading point". They should be replaced with named meanings, so the code says what it intends and is less fragile if the numbering changes.

Right now AddEncoder runs Interface.ExecuteCommand with Lir941PInterface.SetupCommandKey and lists the encoder only when the returned int equals 0. OpenEncoderWindow builds a Lir941PLed from encoder.CreateView(0). Both zeros are implicit. The first means the board accepted the setup. The second picks a particular view, which is probably the absolute point. A reader has to guess this, and nothing ties these call sites to the places that define those values. I will compare the result with Status.OK and pass Lir941PEncoder.AbsolutePointKey. I will also update the comment that says "result 0" so it still matches the code. The behaviour should stay the same only if Status.OK is 0 and AbsolutePointKey is the view that 0 used to select. Both still need a check.

The same pattern appears in the other encoder panels, and each one should use its own family's key. Lir915, Lir940P and Lir917 use AbsolutePointKey. Lir530 uses OutputPointKey, because that family apparently has no absolute point. For consistency I will rename the terse `st` variables to `ledTool`. Some panels will need a using directive for their encoder namespace. A test should confirm that each panel still opens the same view as before, and that a setup failure still leaves the list unchanged.